The host's list of build scenes is a fixed set of six names. A level scene such as "Law" is not on it, so a practice or story run cannot load the level by name. The build list should match the game's real scene list, levels included, so that whole runs can be driven end to end.

Today Register fills Engine.BuildScenes from a literal array: SplashScreens, ScenesMenu, EngagementScreen, LoadingScene, InGameUI and EndSpeedrunMenu. Level scenes never appear in it. A test that registers SceneContents["Law"] and expects the active scene to become "Law" after StartPractice or NewGame probably fails, because the scene is not among the build's scenes. Adding "Law" to the literal would only move the gap to the next level. The game already keeps its scene list in BuildVersion.GetInstance().scenesList, so I source the list from there.

Those entries look like asset paths, so each one goes through Path.GetFileNameWithoutExtension to give the bare scene name, which is what the SceneContents keys and GetActiveScene().name use. That means adding System.IO and System.Linq. The order of the list probably sets build indices, so I keep the BuildVersion order. I still need to check that BuildVersion's instance is reachable when Register runs, and that the list includes the six menu scenes as well as the levels. The new run tests pin this down: a practice run passes through LoadingScene to "Law" in its Arena state, and a story run starts the level at its initial state and advances on request.